When this billing entity crosses between tiers, only BillID arrives intact. Every fee, cost and reconciliation amount comes back as zero. That includes CKJ, CBJ, DZJ, GLF, the CB_ and DZ_ sets, TQYZLR, E_CorpR and FHPProfit. FreightType, CostPriceType, BalanceWeight and DiscountRatio also lose what the caller set. Screens and services on the far side therefore see blank or default figures for bills that actually carry real costs. The whole entity should survive the trip with every property value intact, so the remote side sees exactly what the sending side holds.

Today the entity class marks only BillID with DataMember. Its own comments say so. BillID is described as the only member carried between tiers, and CKJ's comment warns that it comes back as 0 after a round trip, "the same applies to every other member below." Every other public property is a plain virtual property over a private backing field with an initialiser. Decimals start at 0, the strings FreightType and CostPriceType start at the column defaults, and DiscountRatio starts at 1.

The cause is how DataContractSerializer treats a type marked as a data contract. It serializes only members that carry DataMember and ignores the rest. So on the receiving side each unmarked property keeps whatever the deserialized instance ends up holding. The class documents that as 0 for CKJ and everything below it. That matches the symptom of costs showing up as zero on the far tier.

The smallest fix is to put DataMember on each public property, one by one: CKJ through FHPProfit, every CB_ and DZ_ field, TQYZLR, CB_GLF_S and CB_GLF_E, E_CorpR, BalanceWeight, CostPriceType and DiscountRatio. I could drop the data contract and rely on implicit serialization of public members. But BillID already shows this class uses explicit DataMember opt-in, and switching models is a wider change whose effects on other entities probably need a look. I prefer to stay consistent with the existing attribute. I leave Name, Order and IsRequired unset, as on BillID. That way the element names match the property names and the wire shape stays predictable.

Since the properties are virtual, presumably for an ORM proxy, the attribute goes on the property rather than on the private field. Serialization then goes through the getters and setters that the ORM also uses. I don't change any defaults or comments about precision. The decimal(18,2), decimal(9,2) and decimal(3,2) notes describe database limits and have nothing to do with serialization. The int BalanceWeight stays an int. Adding members to a contract means clients built against the old contract may need regenerated proxies. That is worth checking, though older receivers should typically just ignore the extra elements.

The documentation has to change too. The BillID comment should no longer claim it is the only DataMember. It should say every member is marked. The CKJ comment should say the property is carried between tiers, rather than warn that it returns as 0. I keep the "same applies to every other member below" phrasing so it still reads correctly for the rest of the class.

A test should build an instance with non-default values in every property. That means distinct decimals in both the CB_ and DZ_ sets, non-empty FreightType and CostPriceType, a nonzero BalanceWeight, and a DiscountRatio other than 1. It should round-trip the instance through DataContractSerializer and assert that each property compares equal afterwards. A second case should round-trip a freshly constructed instance and confirm that the defaults come back unchanged: empty strings, "0" for CostPriceType, and 1 for DiscountRatio. Reflection could also assert that every public property of the class carries DataMember, so a future field can't silently drop out again.